Two things go wrong in the world. A character who steps off stone straight onto an adjacent wood floor still plays stone sounds, because leaving the stone puts the stone surface back. And once anti-gravity is reverted, the flipped character is not set upright again. Both should be fixed, and the world tests should catch them.

Today `JumpSoundController.OnTriggerExit2D` sets the exited zone's flag and clears the others every time. When two zones touch, the wood's enter fires before the stone's exit, so the exit undoes the switch and `isStone` wins. I'll let an exit act only when its own flag is the one that is set, so a neighbour's enter that already replaced it stays in place. I could instead track every zone the character is inside, but the guard is a smaller change and is enough for zones that sit side by side. The jump-sound test should place a "Wood" floor beside the stone, move the sound object into it, and after a couple of frames assert `isWood` and not `isStone`.

In `GravityBehavior`, `RevertFemale` and `RevertMale` end by setting a quaternion with w = 0. That is not the identity rotation, so the character is probably left turned over. Setting w to 1 gives identity as long as the zone's own x and y rotation are zero, which is probably the usual case. The anti-gravity test should wait past the flip time (0.6 seconds there, probably longer than `flipTime`) after she takes it over and assert `Quaternion.identity` for the male, and then for the female after she leaves the range.